Looking up the n-th visible object by name gets slow when many objects share that name. For every candidate, the whole scene is searched again for the splash screen and open popups. The lookup should give the same results: nothing while the splash shows, and only objects inside the newest popup while popups are open. It should just stop repeating that scene-wide scan for each candidate.

Today `Find` passes `Uncovered` to `FindAll`, so each candidate from `Active(name)` walks every entry in `Engine.Roots`. For each root it calls `GetComponentInChildren<SplashScreenPage>()` and `GetComponentsInChildren<PopUpBase>(false)`, and only then checks the candidate's own parent chain. That screen state does not depend on the candidate at all. I want to work it out once per lookup and hand `FindAll` a predicate built from it. So I turn the function into one that takes no argument and returns a `Predicate<GameObject>`. With the splash up it returns one that always says false. With no popup open it returns one that always says true. Otherwise it returns a closure that keeps `newest` and walks the candidate's transform parents looking for it. Caching the state in a static field is the other option, but it would go stale between lookups. A per-call closure stays correct.

`Predicate` needs `System` in scope, which I still need to confirm at the top of the file. The behaviour has to be identical, so a test should pin down three things. With the splash showing, `Find` returns null. With two popups open, only objects under the last `PopUpBase` count towards `n`. With none open, the n-th match overall comes back.